The MDUpdater form class does not build cleanly. Several members are declared more than once across its partial class files and elsewhere in the project: the encryption key constant, the carriage-return constant, and the WAVE header structures. Each member should be declared once, so the project compiles and the forms can be opened from automated tests. Behaviour must not change.

MDUpdater is split across partial class files. This part declares a `key_enctrypt` constant that another partial part also declares as a private constant, and the compiler rejects that duplicate. Since both declarations are going away, I still need to confirm that nothing in the class reads `key_enctrypt`. The untyped `Public Const CR = 13` probably clashes with a CR defined elsewhere, or at least adds nothing. `LF` and `LE` stay as they are.

The `Header`, `FormatSubChunk` and `DataSubChunk` structures are nested here, yet the `FileHeader`, `FileFormatSubChunk` and `FileDataSubChunk` fields of those types have to remain. So I keep the fields and delete only the nested type declarations. The fields then resolve to same-named types outside the class. I need to check that those types exist with the same Integer fields in the same order, including the misspelt `AudioFromat`, so that existing code reading them still works. I'd rather remove members than rename them, because renaming would ripple into callers. The real test is that the project compiles and the MDUpdater form can be created and shown in the test run without errors.